On the RI 1120 General Information screen, a user who clears the principal business location (street, city, state and ZIP) must still be able to save the return, and the cleared values must be stored as empty. We need this pinned down so it does not break later.

No code file changes with this, so the save behaviour for a blank principal business location is probably already right, or is driven by data rather than code. What is missing is a regression test for it. Following the pattern of the other tests in this class, I create a sample return with NewReturn("RI1120SAMPLE") and open NorriMexGeneralInfo. I then blank txtRiLocPrinBusi, txtRiLocPrinBusiCity and txtRiLocPrinBusiZip, and set cboRiLocPrinBusiSt to index 0. I am relying on the state list's first entry being the blank one, and I note that in a comment because the test depends on it.

A validation form named "valvaNix" may pop up when these fields are missing. Blank location data should warn, not block, so I register WhenShown to dismiss it and let Save go ahead. The assertion checks that both ri_loc_prin_busi and ri_prin_busi_state in ri_1120 come back empty. I join them with a separator so one comparison covers both and still shows which one failed.